In the burn code, the field that holds the disc recorder object is named _DiskName. It is not a name at all: it is an MsftDiscRecorder2Class instance that gets cast to IDiscRecorder2 and handed to DiscFormat. The same misleading field name also appears in the formatting class. Anyone reading the burn and format paths is likely to think it holds a volume label or a drive string, especially since _VolumeName sits right next to it. The field should be renamed so it says what it holds. Behaviour must stay exactly the same.

The public field _DiskName is set from GetDiskObject(_DriveLetter + ":\\") and cast to MsftDiscRecorder2Class. It is read in a few places. It is cast to IDiscRecorder2 to get ActiveDiscRecorder, which is the unique recorder id that goes to the worker. It is also passed to new DiscFormat in two erase-then-burn paths: one near the start of the write method, and one inside the later completion handler. The formatting class has its own public _DiskName of the same type. It is first assigned a fresh MsftDiscRecorder2Class, then overwritten with GetDiskObject for the drive letter taken from the XML, then passed to DiscFormat. In both classes the value is a recorder object, so the name is simply wrong.

I'll rename it to _DiscRecorder in both classes and leave the type, the visibility and every assignment as they are. Changing the type or making the field private might be tempting, but it is public, and other code may reach it. That broadens the work beyond a naming fix, so I'll keep this change purely a rename. Because the field is public, I still need to search the whole project for any remaining _DiskName uses, including other files and possibly UI or wrapper code. Those must be renamed too, or the build breaks. Reflection or string-based access would not show up as a compile error, so I'll grep for the literal text as well.

There is no real logic change, so there are no new edge cases. The key check is that everything still compiles and the burn flow behaves as before. A burn with Erase set should still format through DiscFormat and then restart the burn. The recorder id passed to the worker should still come from the same object. An end-to-end or smoke test of the erase-then-burn path would cover this well enough.